The product browser screen refers to globals and helper objects that this kiosk project does not have: an application object for the category form and screen bounds, a separate title string, a locale helper for currency, and a local-application object for the user splash. Until those references match what the splash and category screens already use, the form cannot take part in the kiosk flow. Separately, clicking the second, third or fourth thumbnail does nothing, so shoppers cannot switch the large product picture to them. The screen should build and behave like the other kiosk screens.

Right now frmBrowseProduct reaches everything through objects this project does not carry. It reads and clears the category form through g_AccessApplication.frmBrowseCategory, sizes itself from g_AccessApplication.CommonLibrary.Screen.Bounds, captions every error box with g_ApplicationTitle, builds price text from clsLocal.Currency and clsLocal.NumberDecimalSeparator, and goes back to the splash through g_LocalApplication.frmUserSplash. None of these fit the way the rest of the kiosk is written, so the form is cut off from the others.

The other screens point to the names I should use. frmUserSplash is moving to GlobalVariables.frmBrowseCategory, My.Computer.Screen.Bounds and ProgramTitle, and the category screen uses the same ones. So I am swapping references, not building an adapter. I could recreate g_AccessApplication as a thin wrapper so this form stays untouched, but that would give the project two routes to the same shared category instance. The splash and the product browser must agree on one slot. When this form unloads it sets the reference to Nothing, and both pbTitlecolor_Click here and the splash rebuild the form only when they find it Nothing. If the two sides used different holders, the kiosk could end up with a stale or duplicated category window.

For prices I replace clsLocal with Currency plus Application.CurrentCulture.NumberFormat.NumberDecimalSeparator. Currency is probably a project-level value, and I still need to confirm where it is declared and what it holds. The concatenation keeps the same parts in the same order, so the label text comes out the same once Currency matches what clsLocal supplied. The old-price/new-price branches and their Regular and Strikeout fonts stay as they are. For the back picture I use the frmUserSplash default instance, setting LoginStatus to False before Show. The category screen's back button does the same, and the splash reads that flag to open the screen saver instead of the category browser.

The thumbnail bug is a separate cause. PicImageList2_MouseClick, 3 and 4 have the right bodies, copying PicImage2/3/4.ImageLocation into pbmainbigproductimage, but nothing wires them to an event. I add Handles PicImage2.MouseClick and the matching clauses for 3 and 4. The handlers take EventArgs instead of MouseEventArgs, which VB's relaxed delegate conversion accepts, so I leave the signatures alone. Handles needs PicImage2 to 4 declared WithEvents in the designer file, which I still need to check. I also need to make sure no AddHandler elsewhere already wires them, or one click would run the handler twice.

Beyond this form, GlobalVariables must expose frmBrowseCategory as a shared, assignable field, ProgramTitle must be reachable without qualification, and CategoryID must stay settable from outside, since the category screen sets it before Show and this form reads it on Load. Sizing from My.Computer.Screen uses the primary screen, which is what the splash now does too.

For testing, the project should build, and then I walk the flow. Choosing a category opens this form full-screen with prices formatted as before. Clicking each of thumbnails 2 to 4 changes the large picture. The title picture brings back the category screen, and after this form unloads, a fresh category form is built. The back picture leads to the splash and then on to the screen saver. Forcing an exception should show a message box captioned with ProgramTitle.